The business forms don't build on their own. They still import K9.* namespaces and leftover references such as Newtonsoft.Json and ClientManager that this project no longer supplies. I want each file's imports to point only at TALTARIA namespaces that exist, so the project compiles cleanly without those outside assemblies.

This file imports K9.Common.Context, K9.Helpers and K9.Common.ElBridge, plus Newtonsoft.Json, TALTARIA.IServices.Helpers and TALTARIA.ServiceProxy.ClientManager. The context and helper types the form uses probably now live under TALTARIA.Common.Context and TALTARIA.Helpers, so those two usings should be renamed, not dropped. ElBridge, Json, IServices.Helpers and ClientManager look unused here, so removing them is cleaner than adding package references just to keep dead imports alive. I still need to check that no remaining code calls JsonConvert or anything from ElBridge or ClientManager; a build will show that.

The same cleanup runs across the sibling forms. Helpers that used to come from the external assemblies, such as ConvertHelper.isIMEIRegular, the MethodExtend extensions, TableConvertHelper and the dialog delegates, get local homes under TALTARIA.Common.Utils and TALTARIA.Dialogs. The check that matters is a clean compile of the project with no K9 or Newtonsoft references left.